Tests that drive the game as a player keep having to start from a fresh install, which means going through the tutorial and opening every time. I want tests to be able to start as a returning player who has already finished those, with chosen saved preferences, sitting on the main menu, and afterwards to check what the game saved.

PlayerRun wraps a game session run from a folder, exposes Ended from mSession, and has Run, which takes commands and returns what the player printed. There is no shortcut to a known save state, so every scenario replays the first-run flow. I'll add a static factory that makes a temporary folder, writes a PlayerPrefs.txt with TutorialMode set to 0 and OpeningPlayed set to 1, appends the caller's tab-separated lines, starts the game there, and runs the steps that reach the main menu: wait, tap SkipButton, wait, tap ButtonStatus, wait. Writing the prefs file directly is simpler and faster than scripting the tutorial through Run. Because the caller's lines come after the defaults, I should check how the game reads duplicate keys; it probably lets the later one win, but that needs a look.

For the assertion side, a Pref lookup reads the file from Folder each call, so it reflects what the game has flushed so far. It matches on the key plus a tab so that a key that prefixes another key doesn't match, and it returns null when the key is absent. A test should start a returning run with one extra pref, confirm the main menu is reached without the tutorial, and read that pref back.